After this view model switches the thread culture for its work, restoring it does not bring back the culture the thread had before. The thread stays in the switched culture. Later formatting and parsing on that thread then uses the wrong locale. Restoring should return the thread to its prior culture.

In both places where the view model changes culture, it first compares the current thread culture's name with cultureToUse, ignoring case. If they differ, it sets Thread.CurrentThread.CurrentCulture to cultureToUse and then stores cultureToUse in _cultureToRestore. That field should hold the culture to go back to, but it holds the one just applied. Whatever code probably reads _cultureToRestore later just sets the thread to cultureToUse again, and the original culture is lost. The fix is to capture Thread.CurrentThread.CurrentCulture into _cultureToRestore before the assignment, and to do it the same way in both blocks.

When the names already match, nothing is captured, so the field keeps its earlier value. The code that reads the field still needs a look to confirm it clears the field after restoring and handles null. A test should start from one culture, trigger the switch, trigger the restore, and check that the original culture comes back.